The forum comment tests refresh the comment list by calling the list view controller's SendRefreshing directly on the model. This skips the on-screen pull gesture a learner actually makes. The refresh should go through the phone the way a person does it, and the test should fail if the list can't be pulled.

In two places the comments test posts a comment or reply as the "demo" user, then casts Example.Screen.Find("CommentsList") to Xamarin.Forms.IListViewController and calls SendRefreshing. That shortcut reaches into the Forms model. It would still pass if the list had no pull-to-refresh enabled or could not be reached on screen. The other test files are moving away from the same pattern for CourseListView, replacing SendRefreshing and RefreshCommand.Execute calls with the phone's Pull. I'll use app.Phone.Pull("CommentsList") here too, so the whole suite drives refresh the same way.

Pull returns a bool, so I wrap it in Assert.True. If the list is missing or refresh is off, the test then fails at that point and doesn't just time out later in Wait. Everything after the pull stays the same. The first case still checks that FirstComment and the other learner's comment both appear and that the comment is stored locally. The reply case still waits for the reply and then taps MoreCommentsButton.